Button help setup is inconsistent across screens. Each screen picks button images and help messages through a different set of names, such as MenuButtonHelpConfig constants, eButtonHelpImageType, eButtonHelpMessage, eButtonAction and eButtonHelp. This menu screen should use the same shared image and message identifiers as every other screen, so the help bar stays consistent and easy to maintain.

This screen builds its button help mask from MenuButtonHelpConfig.SLIDE_UD, A and B. It picks its three strings through eButtonAction values: Move, Decision and Back. Other screens reach the same ButtonHelpMessage.buttonHelp table through other enums. SetButtonHelpInfo tests the mask against the matching image constants. So the old config constants and the local message enums probably all have to go together, and a screen left on the old names may not build. I could keep MenuButtonHelpConfig as aliases, but that keeps two sets of names. Instead I switch to eButtonHelpImageId (DPad_UD, A, B) cast to long. For the strings I use eButtonHelpMessageId (Move, Decide, Back). The order stays move, decide, back, so the strings should still pair with the images as before.

A test should pin down that this mask shows the up-down pad, A and B. It should also check that the three strings are the move, decide and back texts. It is worth checking that the new enum values are distinct single bits. Otherwise the AND-equals checks in SetButtonHelpInfo could match the wrong images.